The check for whether a period matches the previous period stored in the settings file reads the month wrongly. It should pick up both year and month correctly, even when MM is written before YYYY, so period comparisons give the right answer.

In STAT_VV the stored period is parsed with a chain of F_Str calls. The year comes from the remainder after "YYYY", up to "=" and then to the line end. The month lookup, however, calls F_Str on s_Txt, the year value just extracted, instead of on the file text. That search for "MM" cannot find the real MM line, so s_MM_OLDDD is probably wrong. Even if the search ran on the text after the year, it would still miss the key whenever MM comes before YYYY. I plan to search the whole file text, upper-cased, for vbLf followed by "MM". That makes the lookup independent of key order, and the line-start anchor keeps it from matching "MM" inside another key. One edge case needs a look: an MM key on the very first line has no preceding LF and would be missed.

In the tests I add two cases that log F_PR_OldDD for 2024/12 and 2025/01. One uses the ini as written, with YYYY before MM. The other swaps the two lines first. Both orders should give identical results, with only the stored period matching.